The startup mode for opening the application is passed around as bare numbers 1 to 4. The options dialog, the startup switch, the save-on-close check and the last-visited navigation checks each repeat these numbers with only comments to explain them. This is hard to read and easy to get wrong. Each mode should be referred to by a meaningful name everywhere it is used, with no change in behavior.

Today the dialog's mode property maps the radio buttons to plain integers. Blank gives 1, default gives 2, selected gives 3, and anything else gives 4, which is last-visited. The setter checks 1, 2 and 3 and falls through to the last-visited button for any other value. The startup code switches on the same integers, and the close and profile-open paths test `_Mode == 4`. Every reader has to know from comments that 4 means "last visited". I want one set of named startup-state constants, used in the getter, the setter, the switch and the equality tests. A switch needs compile-time constants, so these must be const ints in the same 1–4 order, which keeps any already saved status values valid.

The fallthrough behavior has to stay exactly as it is. Any value other than the first three still selects lrdbLastMode, and the startup switch still opens nothing for out-of-range values. I am also replacing other magic numbers nearby in the same spirit: the file manager's DRS and notes modes, and the single-pane view mode. A test should check that each radio button round-trips through the property, and that an unknown value selects last-visited.